Setting the ion beam's high voltage only half works. The requested target is stored, but the actual value does not follow it, and a value above the 30 kV limit, such as 40000 V, is accepted instead of refused. The high voltage needs to respect its limits and report consistent target and actual values.

`HighVoltage` passes a default of 30000 V and limits of 0 to 30000 V to its base. But it overrides `TargetValue` as a plain auto-property, so every read and write goes to a separate backing field and the base never sees it. That probably explains both problems: the base's limit check is bypassed, and `ActualValue`, which probably tracks the base's target, does not follow. Beam types other than Electron and Ion also end up with the auto-property's default rather than the 30000 V given to the base, as the constructor comment already warns. I could copy a range check into the override, but that would duplicate the limits the base already holds. Instead I forward the getter and setter to `base.TargetValue` and update the constructor comment to say that other beam types keep the 30000 V.

The ion test should check that after `SetBeamCurrentAndHighVoltage` with 16000 V, both the target and `ActualValue` read 16000. It should also check that 40000 V throws `ArgumentOutOfRangeException` and leaves the target at 16000. That last check confirms the refused value is not stored partway.